Nothing covers the invite-a-friend flow from the home screen. A player should be able to tap the invite banner when the rotating home banners show it and reach the Invite screen. That screen should show their own code and how many people they have invited. Entering another player's code and sending it should show a confirmation and be recorded by the server. Today a regression anywhere in that path would go unnoticed.

The social tests already reach the home screen through PlayToHome and talk to the server through Ask, so this belongs beside them as a new end-to-end fact. The home banners rotate by themselves, so I can't assume the invite banner is present at a fixed moment. I'll play frames until a HomeBanner whose bannerInfo type is HOME_BANNER_TYPE.INVITE_FRIEND exists, with a bounded wait, and only then send OnClick. That is steadier than forcing the rotation or reaching into the banner list, and it exercises the real tap path.

On the Invite scene, the test should check that inviteCodeLabel shows the player's code, INV12345, and that inviteCountLabel shows 2. Then it types INV99999 into codeInput and calls pushSendButton. The reply is asynchronous, so I wait until messageLabel is non-empty before checking the confirmation text 招待コードを送信しました。. A label alone could come from the client, so I also ask the server through invite/get_invite_data and expect invitedCount to be 1, which probably reflects the code just taken. The test finishes by asserting that no engine exceptions were raised.